In the stamina purchase check in InstanceUI, the VIP template fetched for the player's VIP level sits in a cryptic local named `bcvt`. That makes the daily purchase cap check hard to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method reads the number of stamina purchases already made today from `m_shopMessage.m_buySpiritCount`. It reads the VIP level from the role info node and looks up that level's `BaseVipTemplate` in `MainScript.GetDataBase.vip`. If the purchased count is greater than or equal to the template's `m_spirit`, it shows the "purchases used up" prompt with a recharge button wired to `OpenVip` and returns. The only problem is readability. `bcvt` is an opaque abbreviation, so I'll rename it `vipTemplate`, which matches its type and what it holds.

The local is used only in the declaration and in the `>=` comparison, so renaming both keeps behaviour the same. The comparison operator, the prompt text and the early return all stay as they are. I'm leaving the `Debug.LogError` call and the region alone to keep this a pure rename. Any test should still confirm that a count equal to `m_spirit` triggers the prompt.